The non-generic retry syntax for Polly cannot be used against the native policy types. There is no way to ask for "retry N times", with or without a handler that receives the exception and retry number (optionally the context). The existing single-retry helper depends on that missing form. The exception and TimeSpan types, and the sleep-duration sequence, are still the managed ones rather than the native ones. Calls into the retry policy constructor don't line up with its parameter order. The goal is to build retry and wait-and-retry policies on the native types, with argument checks matching the rest of the syntax.

Today this syntax class uses the managed `System.Exception`, `System.TimeSpan` and `IEnumerable<TimeSpan>`. The `RetryPolicy` it constructs is a wrapper around the native object. Besides the pointer constructor, it has one constructor that takes a `PolicyBuilder`, then a native `Action<Exception, TimeSpan, int, Context>`, then `permittedRetryCount` (default `int.MaxValue`), then an optional native `IEnumerable<TimeSpan>` named `sleepDurationsEnumerable`, then an optional `sleepDurationProvider` func. The existing `Retry(policyBuilder, onRetry)` already forwards to `policyBuilder.Retry(1, onRetry)` with a context-aware handler. There is probably no count-taking overload for that call to bind to.

I alias `Exception` and `TimeSpan` to their `Il2CppSystem` counterparts at the top of the file, so every signature here speaks the native types. The sleep-duration parameters of the four `WaitAndRetry` overloads take a fully qualified `Il2CppSystem.Collections.Generic.IEnumerable<TimeSpan>`, because that is what the constructor accepts. The cost is that callers holding a managed list must now build a native one. That trade-off is accepted to match the constructor, and any callers elsewhere in the project still need a look.

The constructor's parameter order is the real cause of the mismatched calls. `new RetryPolicy(policyBuilder, onRetry, sleepDurations)` would try to put a sequence into the `int` retry-count slot. Passing a provider positionally has the same problem. I could pass `int.MaxValue` explicitly in third position, but that copies the constructor's default into this file. Named arguments, `sleepDurationsEnumerable:` and `sleepDurationProvider:`, leave the count at its default and read clearly. The null check on the sequence stays. It still rejects only a null sequence and hands the sequence over without enumerating it.

For plain retries I add three `Retry` overloads that take a count. The bare one supplies a do-nothing context handler. The two-argument handler form null-checks `onRetry` and wraps it into the context form. The context form does the checks that matter. It throws `ArgumentOutOfRangeException` on `retryCount` when the count is below zero, so zero is allowed. It throws `ArgumentNullException` on `onRetry`. It then builds the policy with a four-argument wrapper that ignores the TimeSpan and passes the count positionally as `permittedRetryCount`. No sequence or provider is passed, so both stay null. The lambdas are managed `System.Action` instances cast to the wanted shape. I expect them to convert to the native delegate parameter through the interop delegate conversion, but that still needs confirming when it builds.

Edge cases matter here. A count of zero should produce a policy that never retries rather than throw. A negative count must fail before any native object is created. The wrapper passes the retry number straight through, so `onRetry` sees the same number the native policy reports. Dropping the TimeSpan is intentional, since plain retries have no wait. The casts on the lambdas also select the intended overload among several with similar arity.

A test should check several things:
- `Retry(-1)` throws with parameter name `retryCount`.
- `Retry(0)` and `Retry(3)` build a policy.
- A null handler throws with name `onRetry` in both handler forms.
- The handler receives the thrown exception and an increasing retry number, with the context passed through in the context form.
- The `WaitAndRetry` overloads still reject a null sequence.
- A policy built from a native sequence follows those durations.